The number of days in a week appears as a bare literal 7 in several places: the schedule-copy date window, the day-of-week wrap, timesheet week queries and week navigation. Other magic numbers appear too. These should use one shared, named value so the week length is defined in one place and reads clearly.

In this file, the clear-schedule step queries ordinary shifts (RecurrenceType=0, Preference=0) between startDate and startDate.AddDays(7). The day-of-week offset also adds 7 when the template day falls before the start day, which keeps a copied shift inside the target week. Both 7s mean "days in a week", but nothing ties them together or to the same literal used elsewhere. I'm replacing them with Globals.k_int_days_in_week, which needs to be an int so it fits both AddDays and the integer shift arithmetic.

The same literal appears in a sibling schedule-copy routine, in the timesheet filter and query, and in the next and previous period buttons, so those change together. The click-tick threshold and the editor height get named constants in Globals at the same time. The behaviour should stay identical. A test should pin the wrap: a Wednesday start and a Monday template still gives offset 5. It should also check that the query window's end date is still startDate plus seven days.